The reflection accessor classes under Ixsalio.DBFramework.Reflection, and the related accessor in Ixsalio.DBFramework, name their local arrays inconsistently. Some methods use objArray1 and types1. Others use args1. One file uses args for the Type array and value for the argument array, which inverts the meaning. That makes the shadowing wrappers harder to read and review, and easy to wire up wrongly. I want every wrapper to name the parameter-type array and the argument array the same way across these accessors, with no change at all in what each wrapper passes to the invoked method or returns.

Each shadowing method in this file builds two parallel arrays and hands them to m_privateType.InvokeStatic. One array holds the declared parameter types, which select the overload. The other holds the actual values. Today they are called types1 and objArray1. That is noise: the "1" suffix implies a second array that never exists, and "objArray" says nothing about the array's role. The same pattern repeats in UpdateByIdPK, Insert, GetIdentityParameter, PropertiesToParametersForUpdate and PropertiesToParametersForInsert.

The real problem shows up across files. In the accessor for ClearChangedPropertyNames and the related methods, the Type array is called args and the object array is called value. A reader moving between the two files can easily pass the wrong array to the wrong slot. The overload is picked from the Type array, so a swap would produce a confusing reflection failure rather than a compile error. The compiler would not catch it, and the names actively mislead anyone reading the code. So I am settling on one convention everywhere: types for the Type[] and args for the object[]. These names match the roles and read naturally at the call site, InvokeStatic(name, types, args) or Invoke(name, types, args).

I am keeping the explicit index-by-index filling instead of collapsing each method into array initializers. Denser code is tempting, and the ClearChangedPropertyNames file already uses initializers. But the comment in UpdateByIdPK stresses that each types entry must be the declared parameter type, typeof(object) for the entity, even when a more specific object comes in. Keeping the assignments one per line makes that easy to audit against the target signature, and it keeps this a pure rename with nothing to re-verify semantically. For the same reason the existing comments stay where they are, including the ones about null entities passing through and BaseShadow being unwrapped to Target.

The edge cases need care only to make sure nothing moves. A null entity must still map to null. A BaseShadow must still be replaced by its Target. Every index must still line up with its type. In these static wrappers index 1 is always the entity typed as object. Return casts stay as they are: List<IDataParameter> for most methods and IDataParameter for GetIdentityParameter. The misspelled parameter ouputIdentity is part of the public wrapper signature. Renaming it would affect any caller using named arguments, so I leave it alone; this change is only about locals.

What else has to change: the instance-side accessor that calls this.m_privateObject.Invoke for Exists, SelectNextIdentity, Insert, SelectPaging and the rest gets the same rename. So does the ChangedPropertyNames accessor, where args/value becomes types/args. So does the database-object accessor whose parameterless methods use types1/args1. Any other accessors in the project that follow the old pattern probably need the same treatment, which I still need to sweep for.

Since behaviour should not change, the existing accessor-based unit tests are the main safety net and should pass untouched. For each wrapper, a test worth pinning down calls it twice, once with a plain entity and once with a shadow wrapping the same entity, and checks that the resulting parameter lists match. Another passes a null entity and checks that the call reaches the target rather than failing on overload resolution. Together these confirm that the types and args arrays still line up after the rename.